In the pipeline parameter editor's Apply path, the comment above the DOCX reading options is worded vaguely. "Read with their confirmation required" does not say which editors behave differently or how. It should state plainly that some editors are read in a stricter mode, so readers understand why an incomplete enabled group makes Apply throw.

When Apply builds the JSON node, each options group is serialized only if its group is enabled. Otherwise it is written as null. Most editors call Read() with no arguments. The DOCX reading editor is the exception: _docxReading is read with requireConfirmation: true, so an enabled group with incomplete input throws instead of saving partial options. The comment above that call says this, but "read with their confirmation required" is ambiguous. It could mean a user confirmation dialog rather than the named argument that makes the read strict.

I only want to reword the comment so it names requireConfirmation and calls it a stricter read mode. I'll keep the point about Apply throwing rather than saving partial options. The behaviour stays the same: the same call, the same arguments, the same null handling for disabled groups. I won't touch the other Read() calls, since the comment only explains why this one differs. No test needs to change for a comment-only edit. If coverage is missing, a test could check that Apply throws when the DOCX reading group is enabled with incomplete input.